Incoming-message rules can intercept a message by subject keyword and send a notice to a chosen address in place of the message. No test covers this path today, so the behaviour could break without anyone noticing. A test is wanted to confirm three things. A matching message is kept out of delivery. The notice goes only to the configured address, carries the headers and leaves out the body. Messages that do not match are still delivered normally.

The test class already starts a host, runs a POP3 session against the fake mPop3 mailbox, and reads what reached the internal SMTP side through mIntern.MMsgs(). Rules come from PmgRules.xml in mstrDir, so I can write a one-rule file before StartHost(). The rule is "Lotto", enabled, with Function="0", ErrFlag="N", a KW_MsgSubject of "lotto", Forward_1 to anna@firm.test with mode 1, and Forward_Recips "N,0". I am reading those flags as intercept plus notify with headers only, and not forwarding to the original recipients. I still need to check that against the rule parser. I'll queue two messages to bob: one with subject "win the lotto", and a harmless "lunch".

The outcome should be exactly two outgoing messages. I sort them by first recipient so the order is stable no matter how delivery is ordered. The first should go only to anna and contain the subject. It must not contain "send money", which shows the body was left out of the notice. The second should go to bob and carry "at noon". That pins down that the intercepted original never reaches bob and that the unmatched message still gets through. No production code needs to change.